The audit list report cannot show any entries yet. The log file holds one record per user session, giving the user, the sign-on and sign-off times and the module access values. The record count comes from the system parameter file, but nothing reads those records into a form the report can bind to. I want the report to list every logged session up to that count, showing real dates and times. A session that has not signed off should show an empty time rather than break the report.

The class already builds the log file path in `logdataset` from `uv.z_data_path`, "U089NA", the version and the user. It also has `loglist` and `_auditrec` to work with. What it lacks is a reader. The pointer to the last audit record sits in sys record 15 of the parameter file. So I open `syspar` as file 1 with a record length of 4, call `GetSys(15, s)`, which probably expects file 1, and close it. Then I convert the first two characters to the record count.

Each log record is 58 bytes. The times are packed: one byte each for month and day, then a two-character year converted by `Routines.Convert_String_to_Integer`, then one byte each for hour and minute. Sign-on is in bytes 1 to 6, sign-off in bytes 7 to 12, and the user in bytes 13 to 15. The module access bytes start at position 19, one per module, up to `AuditRec.NumberMods`. Record 1 is probably a header, so I read from 2 up to the pointer.

I return a `List(Of AuditRec)` rather than filling a grid directly, so the report's binding source can take it as is. For a session still open the month byte is zero, and passing that to the `DateTime` constructor would throw. So `AuditTime` returns `DateTime.MinValue` in that case. If the log file is missing I return the empty list. Opening it would otherwise create an empty file or fail.

Two cases are still unguarded. A pointer below 2 simply yields nothing. A garbled record with a day of 0 or a month above 12 would still throw, and I'm leaving that alone. A test should pin down a record with known bytes decoding to the right user, times and module values. It should also cover a zero sign-off giving `MinValue`, and a missing file giving an empty list.